The branch list screen test has two problems. It signs in before the branch it relies on exists. It also leaves the signed-in user behind after it finishes, so the next test in the shared database collection starts with a user whose record is gone. The test should seed the company record the item screen saves to, sign in only after that, and clear the session user when it finishes.

Right now the test signs in the administrator first. It then fetches a fresh branch via BranchFDM.GetById(Guid.Empty), names it "North branch" and persists it with the default type. The item screen writes to the signed-in user's company on save, so the seeded row has to be that company: it needs Type set to BranchVO.Types.Company and has to be stored before UiSession.SignInAdministrator runs, so the sign-in can probably find it. I am renaming it "Head office" because that reflects what it is. The Until wait for the grid has to look for that name now. The fresh VO also needs a Contact, so GetById has to hand back a new ContactVO for an empty id. Without that, persisting or binding the company probably trips on null.

The class runs in the "database" collection with a DatabaseFixture, and each test's database does not hold the user that sign-in stored in AppBaseEntity.Instance.UserCurrentStatic. Clearing that in the constructor of the next test would depend on ordering, so I make the class IDisposable and set UserCurrentStatic to null in Dispose. The new main-program test does the same. The test should still show that the stored company appears in the list and that a branch saved from the Add dialog is added.